The on-screen keyboard's character translation marks Shift as held by writing to index 16 of a keyboard-state buffer named KS. Both the magic number and the terse name are hard to read and check. The code should say plainly which key it sets, with no change in behaviour.

The code builds a 256-byte buffer and fills it with GetKeyboardState. When exactly one of shiftPressed or capsLockPressed is true, it ORs 0x80 into KS[16]. It then hands the buffer to ToUnicodeEx together with the button's VirtualCode, its ScanCode and the current layout. Index 16 is the Shift virtual-key code, but a reader has to know that already. KS tells them nothing either. The fix is readability only. I rename the buffer to keyState and index it with (int)Keys.ShiftKey, the WinForms enum member whose value is the generic Shift virtual key.

I choose ShiftKey on purpose. Keys.Shift is a modifier flag, not a virtual-key code, and using it as an array index would be wrong. Keys.LShiftKey and Keys.RShiftKey would change which slot ToUnicodeEx reads. The same index and the same 0x80 bit keep the output identical. That includes the unchecked return value, which still leaves ch as '\0' for unmapped keys. A test should check that, with Shift or Caps Lock active, a letter key still produces the upper-case character in the current layout.